Once the SolidEdgeConstants namespace is imported into the SolidEdgePart interop interfaces, the short name FeatureTopologyQueryTypeConstants on the Edges indexer and get_Faces no longer resolves unambiguously. The interfaces should still compile, and their parameters must keep the SolidEdgeGeometry enum so the COM signatures stay correct.

This interface already imports SolidEdgeGeometry, and it declares the Edges indexer and get_Faces with a parameter of bare type FeatureTopologyQueryTypeConstants, which resolves to the SolidEdgeGeometry enum. Other part interfaces need members from SolidEdgeConstants, so I'm adding that using here too. Probably SolidEdgeConstants also defines a FeatureTopologyQueryTypeConstants. If so, the bare name becomes ambiguous and the compiler rejects it. I will qualify the parameter type as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants. A using alias would also work, but full qualification keeps each signature self-describing. It also matches the files that don't import SolidEdgeGeometry at all.

Member order, DispIds and marshaling attributes stay as they are, because the vtable layout depends on them. Sibling interfaces need the same import and qualification, including WeldRound's get_GetEdgesByModel and get_GetFacesByModel. Any remaining bare uses elsewhere still need a search. A test should show that the project builds and that reflecting on the indexer and get_Faces reports a SolidEdgeGeometry parameter type.